When the stage's cancellation token fires while the Slot286 jackpot popup is being shown, the controller never completes. Anyone waiting on it stays stuck. The controller should always finish, whether the player dismisses the popup or its showing is cancelled.

Today `OnStart` is `async void`. When `_popup` is set, it awaits `ShowModalPopupV3Async` with `stage.StageCancellationToken` and only then calls `Complete(Unit.Nothing)`. If the token is cancelled, the await probably throws `OperationCanceledException`. That skips `Complete`, and because the method is `async void` the exception goes nowhere the caller can see. The doc comment promises the caller never waits forever, but that does not hold when the showing is cancelled.

I'll catch `OperationCanceledException` around the await and let execution fall through to `Complete`. I won't use a `finally`, because other exceptions should not be turned into a normal completion. I'll widen the summary to mention cancellation. The same pattern is in several other popup controllers (Slot101, Slot256, Slot272, Slot278, Slot280, Slot283), so they get the same fix. A test should cancel the stage token while the popup is showing and check that the controller completes with `Unit.Nothing`. It should also check that normal dismissal and the null-popup path still complete.